When a user favourites a point of a recorded track from its detail page, the stored favourite should be an ordinary map waypoint, not a track-specific object. Nothing in the tests checks this today, so a regression could go unnoticed.

The existing favourite tests cover places found through search, such as the Heidelberg address, and check the favourite's waypoint type. They don't cover points that come from a track. Track points come from `PopulateWaypoints` and are probably a specialised waypoint tied to their track. If that object were stored directly in `App.MapWaypointFavorites`, the favourite could keep a reference to the track, or persist as a shape the favourites store doesn't expect. I only need a test here, because the behaviour itself isn't being touched.

The test builds the smallest realistic track: one segment with two points. It runs `Statistics.Calculate` before `PopulateWaypoints`, since the waypoints probably depend on it. It sets `App.CurrentWaypointForDetail` to the first waypoint, opens `PageDetailNormal.xaml` and executes the first app bar command. It then looks up the favourite by the waypoint's `Name` and compares `GetType()` to `MapWaypoint` exactly, so a subclass instance fails the test.